In the level manager, several local variables and a parameter have cryptic or misleading names. These are `lc` in `prepareForBattle`, `bhp` for the starting base HP, `s` for the sprite name used in the new-armory popup, and `sinistra` for the random ±1 in the reward deviation calculation. Anyone reading the battle setup or reward code has to decode these names before the logic makes sense, and `sinistra` in particular says nothing about its role. Please give them descriptive names so the code reads clearly. Behaviour must not change in any way.

Right now `prepareForBattle` takes its level configuration as `lc` and reads only `lc.restockAmmo` from it. Inside, a local `bhp` starts at `Game.playerBase.maxHp.IntValue`. It is overwritten by the `intQParam` of the first active quest whose `questType` is `QuestType.LowHP`, and then passed to `Game.playerBase.Refresh`. In the popup lambda for a new armory item, a string `s` starts as `newArmory`, is swapped for a different sprite key for "player_emp", "player_freezer_rocket" and "player_tower", and is then handed to `SpriteHolder.GetSprite`. In the reward randomisation, `sinistra` is picked from `coefs` { -1, 1 }. It sets the direction of the coin deviation. For upgrade points it also chooses between the Max and Min deviation ranges and between floor and ceiling rounding.

None of these names explain themselves. `bhp` and `lc` are abbreviations you have to expand in your head. `s` hides the fact that it is a sprite key and not the item name. `sinistra` is unclear and carries no meaning for the value it holds, which is simply a sign.

I'll rename them to `levelConfig`, `baseHp`, `spriteName` and `sign`. These names describe what each value is, not how it's computed. That fits the existing comments, which already talk about "base HP" and "a random sign". A larger cleanup is also possible, such as pulling the sprite-key mapping into a lookup or simplifying the upgrade-point rounding expression. I'm leaving that alone on purpose: a pure rename can be checked by eye, and any structural edit would need its own review of the rounding asymmetry the comments describe.

The risks are mechanical. First, `sign` must not shadow or collide with anything in scope. It's a local int, and C#'s `Math.Sign` and `Mathf.Sign` are only reached through their type names, so a local called `sign` is fine. Second, every use must be updated. `sinistra` appears in the coin line, the range selection and both arms of the upgrade-point ternary. `s` appears in three case branches and the `GetSprite` call. Third, `prepareForBattle` is private, so renaming its parameter can't affect callers outside the class. It's still worth a quick search to confirm nothing in this class calls it with `lc:` as a named argument. `newArmory` itself keeps being passed to `newEntityPreviewPopup.Show` as the item identifier, and only the sprite argument uses the renamed variable.

Nothing else should need to change. The renamed identifiers are all locals or a private method's parameter. The project just needs to compile cleanly, which will catch any missed reference.

Since behaviour is meant to be identical, the tests that matter are regression checks. Starting base HP should equal max HP unless a LowHP quest is active, in which case it takes that quest's parameter. Weapons should restock according to the config's `restockAmmo`. The three special armory ids should map to their alternate sprites, and other ids should use their own name. With the random sign seeded or forced, coin rewards should shift by the ceiling of base times the coin fraction. Upgrade points should floor upward deviations and ceil downward ones.